Replacing a photo fails with an error when the chosen picture file is read-only or another program has it open. The user then cannot store a picture they can plainly view. A failed replacement should also leave no file or database connection open. Pictures loaded from the database should stay usable after loading, and not depend on a stream that has already been closed. Saved font settings should read back the same on any machine, whatever its regional settings, so tiles keep their configured fonts.

The photo replacement opens the selected file with `new FileStream(name, FileMode.Open)`. That requests read-write access, so a read-only file throws. A file another program already holds open for reading also throws, because a second opener asking for write access conflicts with it. The code only reads the bytes, so asking for `FileAccess.Read` is enough. The stream and reader are closed by hand after `ExecuteNonQuery`. If anything throws before then, they stay open. The catch block shows a message but never calls `MyModule.con_close()`, so the connection from `MyModule.getcon()` leaks as well.

I'll wrap the `FileStream` and `BinaryReader` in `using` blocks so they are released on any path. I'll also call `MyModule.con_close()` in the catch, so a failure tidies up the connection the same way success does. The explicit `Close`/`Dispose` calls inside the block become redundant, but closing twice is harmless. I could move the read before the command is built, but keeping the order leaves the parameter binding exactly as it is now.

When images are loaded from the table, `Image.FromStream(ms)` is followed straight away by closing the `MemoryStream`. GDI+ needs the source stream for the image's whole lifetime, so later drawing or saving can fail unpredictably. Keeping the stream alive would mean tracking it alongside each image. Copying into `new Bitmap(...)` gives an image that owns its pixels, and then closing the stream is fine.

The font readers call `FontConverter.ConvertFromString`, which parses with the current culture. Stored settings are probably written in invariant form, just as colours are written with `ConvertToInvariantString`. If so, a machine whose culture uses a different list separator or decimal mark misreads the size, and the fallback path hides the error. Switching both readers to `ConvertFromInvariantString` makes parsing match, and the writers still need a look to confirm they produce invariant text. A test should hold the picture open with `File.OpenRead` while triggering 更换底图, then assert that the photo column gets filled. Ideally another test reads back a loaded image after load to show it still works.